A berserk player's smoke grenade looks and explodes like any other smoke grenade. It should detonate in a burst of blood, matching the blood theme the berserk state already gives to other items. Each grenade should burst only once, at the point where it detonates.

Right now BloodSmokeBomb is only a visual component. It draws a red, glowing, bleeding ball and has a BaseScale, but nothing in the game reacts when the grenade carrying it goes off. The berserk grenade-throw path also returns early for smoke grenades (anything with SmokeGrenadeExplode2) without marking them, so a berserk smoke grenade is left plain. I'll change that early return so it adds BloodSmokeBomb if the grenade doesn't already have one. Then I'll add a Harmony postfix on GrenadeExplode.Detonate. I'm putting it on the component class itself, the same way the other SelfStab pieces now carry their own patches.

The postfix looks for the component and skips detonations with no BloodSmokeBomb or a disabled one. Otherwise it disables the component and calls Burst at the grenade's position with BaseScale cast to float. Disabling the component keeps a repeated Detonate call from bursting twice. Ordinary smoke grenades should be untouched, because without the component the postfix returns immediately. A test should pin down three things: a berserk smoke grenade bursts once at its position, a second Detonate does nothing more, and a normal smoke grenade never bursts.